The FtpDownload form no longer compiles. MelviBex.CsRegistreAppInstalled.GetProgramInstalled now returns a list of installed-application records instead of plain strings. The form still needs to check for AutoCAD 2025 and SELREVEL NET and to show Btn2025 only when AutoCAD 2025 is present.

In the form's load logic I query GetProgramInstalled twice. Once is with "Autodesk AutoCAD 2025 -" and False, the other with "SELREVEL NET" and True. I store each result in a List(Of String). Then I set Btn2025.Visible from whether the AutoCAD list has any entries. The MelviBex helper now returns List(Of MelviBex.CsRegistreAppInstalled.InfoApp), so those declarations no longer match. I could convert the results back to strings, but nothing here reads the entries themselves. The cleaner fix is to declare both variables with the new element type.

The visibility rule depends only on Count > 0, so it works the same whatever the element type is. mMsg is filled here but not read in this code. I keep it and change only its type. I should still check other callers of GetProgramInstalled in the project, since they may read the entries as strings. A test should confirm that Btn2025 appears only when an AutoCAD 2025 entry is found.